In a PVP battle, a rival's sword blows and shield dash use the local hero's critical-damage stat, not the rival's own. A well-geared hero facing a weaker rival takes inflated criticals. A rival's critical hits should be sized by the rival's own critical damage.

In DHPVPSword, the critical branch runs when the critical roll in SingltonBase<DHGlobal>.Instance.bCritial comes up. It checks DHCharacterInfo.fCriticalDamage and then adds AttackDemage times that percentage, times 0.01, on top of AttackDemage plus SkillDemage. DHCharacterInfo is the hero's info. Part of this attack path already uses the opponent's data: SkillDemage comes from DHTheOtherPlayersInfo.AtkEnemyBySkill. So the critical bonus leaks in the hero's gear, as the critical roll does. The fix is to read fCriticalDamage from PVPCharacterInfo in both the guard and the formula. I need to confirm PVPCharacterInfo holds the rival's stat here. The roll itself stays the hero's, which the test comment accepts.

One edge case: if the rival's critical damage is zero, the guard now skips the critical branch entirely. It used to pass when the hero had critical damage.

A test should pit a hero whose gear gives 100 critical ratio against a weaker rival, and check two things. First, a critical shows up from the rival's sword cut. Second, the later shield-dash critical stays between that cut and 1.5 times it.